When the race program is loaded and the data contains the same race twice, the load fails with an exception. That failure is fine, but it leaves the JV-Link read open, and later reads on the same connection behave as if nothing had happened. A failed load, whether from a duplicate race or a record that won't parse, should still close the read so the connection is left in a clean state. A test should guard this.

In GetRaces, the loop reads lines through axJVLinkWrapper.JVReadLine, builds a Race for each RA2 or RA7 record and passes it to Add. Add puts the race into m_RaceDic with Dictionary.Add, so a repeated race ID throws ArgumentException. JVClose is only called after the loop, so the exception skips it. Its own comment already says so. A parse failure in the Race constructor or in Substring skips JVClose the same way. I'll wrap the read loop in try/finally and call JVClose in the finally. The existing check that turns a non-zero JVClose result into an exception stays after the block, so a good run behaves the same. I won't catch the exception or skip duplicates quietly, because the caller should still see ArgumentException. The comment in Add needs rewording.

For the test, I'll copy the test RACE.txt into a temp folder as Shift_JIS with its first line added again at the end, and point JVLINK_DATA there. I'm assuming that first line is an RA record, which I should check. Then I connect a fresh AxJVLink and assert that GetRaceProgram throws ArgumentException. After that, a direct JVRead should return -203, which the stub probably uses to mean nothing is open. The environment variable must be reset in a finally block so other tests aren't affected.